Re-entering the render step while a previous render is still running is fragile. The old render thread is given only a short wait before it is abandoned. Its queue is also cleared under it. An empty render-string list forces an invalid selection. Restarting a render should never let two renders share state or crash on empty lists.

Today, when the render page starts, it clears `renderQueue` in place. If an earlier `renderThread` is alive, it sets `abortRender` and `audioManipulator.AbortThread`, calls `renderThread.Join(250)`, then drops the reference whether or not the thread has ended. A slow thread can therefore keep iterating the very list that was just cleared and is being refilled. Separately, when `renderStringComboBox` has no items, setting `SelectedIndex = 0` is out of range. I will guard that assignment with an item count check, so an empty list leaves nothing selected.

For the thread, I will give the page a fresh `List<KH>` instead of clearing the shared one, so the old thread keeps the queue it started with. I will also join without a timeout, so the old thread has ended before the reference is released. An unbounded wait relies on the worker honouring the abort flags promptly; that probably needs a look in `audioManipulator`.

The sibling render page and the playlist loader need the same treatment. Tests should cover an empty combo box and a restart during a long render.